The melee hit code in the weapon item uses local names that hide what they hold. A flag named `did` records whether a swing connected. `back` holds the Sweeping Edge damage share. `hit` holds the struck player. A reader has to trace each one to see what it means. I want these names to say plainly what they hold, with no change to damage, knockback, burning or hit effects. This matches the naming cleanup going on across the other item classes.

Right now the swing resolution sets a bool `did` when it damages either the nearest enemy or, if no enemy was struck, the first other player. That bool then decides whether a hit effect (crit, knockback and so on) is picked. Inside the sweep branch, `back` is the fraction of damage that the other struck enemies take. It is zero without Sweeping Edge and otherwise lvl/(lvl+1), scaled by `Def.McDamage` on top of a base of 1. In the player branch, `hit` names the victim player. None of these names is wrong, but `did` and `back` say nothing, and `hit` reads like a verb or a hit record, not a player.

I'll rename them to `landed`, `share` and `victim`. These fit the existing comments ("with a share set by Sweeping Edge") and the way the flag gates the effect. I'm renaming rather than restructuring, for example by folding the flag into an early return or a helper. Every assignment and every read stays where it is, so the behavior can't drift, and a review only has to check that each old name maps to exactly one new one. These are method-local variables, so nothing outside this method should need to change.

Every use of each name has to move together. That includes both places that set the flag and the read that checks it, and the `share` use in the `HitEnemy` call for the sweep targets. A compile catches any leftover. For tests, the existing melee behavior should hold exactly as before. A test should pin down sweep damage for lvl 0 versus lvl greater than 0, that a player is hit only when no enemy is struck, and that a hit effect is chosen only when something was actually hit.